The trade-add screen's item search has no test coverage. When the user enters an item number, the screen runs SHOP/QUERY with a by-id wares request under "Request". A found item should come back with its title and purchase price. An unknown number should come back as an error result carrying a readable message ("无此商品编号") under the same "errorMessage" key other jobs use. Today the shop query's error path offers no such key, so the screen has no common place to read the reason from.

When the shop query module's response carries a failing status, it sets the result to ERROR_STATUS and puts the description under "statusinfo" and the code under "status". Other jobs, and probably the UI's generic error handling, read "errorMessage". So a caller that looks there after a failed item search finds nothing. I could change the screen to read "statusinfo", but then the shop query stays the odd one out. I would rather also put the same description under "errorMessage" in the module. I keep the existing keys so that current readers of "statusinfo" and "status" are untouched.

The test belongs in the trade tests next to the add-trade cases, and it reuses the SellerItemAndBuyer helper for a fresh seller, buyer and item id. It needs the Wares service contract imported for QueryWaresByIdRequest and QueryWaresByIdResponse. It should pin down two things.

First, a lookup of the real id with ShelvesStatus 1 returns WaresInfo with the expected title and an InPrice of 20.

Second, reusing the same argument dictionary with a made-up id yields an ERROR_STATUS result whose "errorMessage" equals "无此商品编号". That exact text depends on what the fixture server returns, so I should confirm it. The test reads "response" from Results on success, which matches how the screen consumes it.